The host scene builders still attach several game scripts (GameInitScript, MenuScreenScript, LoadNextLevelScript) by looking up their class names as strings in the game assembly. GameInitScript's NextScene is also set by reflecting on a field name. A rename or a moved type therefore surfaces only as a runtime failure when a scene loads, never at compile time. The UI root should also carry the regular UICamera, which the UI tests query for the selected widget. The scenes should be built with ordinary, checked code so that breakage shows up at build time.

Today the `Add` helper calls `typeof(GameInit).Assembly.GetType(type, true)` and passes the result to `AddComponent`. The helper's comment explains why: some scene scripts are internal to the game's assembly. For GameInitScript the component comes back typed as a plain `Component`, so "MainMenu" is written into `NextScene` through `GetField(...).SetValue`. If a class or field name is misspelled or changed, the build still succeeds and the failure appears only when a scene loads. I now want to call those scripts directly from the scene code, as `ItemUnlockedScript` does with `MenuScreenScript.StartPanel`. If they are reachable from here, the reflection is no longer needed. I will use `AddComponent<GameInitScript>()`, `AddComponent<MenuScreenScript>()` and `AddComponent<LoadNextLevelScript>()`, assign `NextScene` directly, and delete `Add` together with its comment. It still needs a check that each of these classes really is visible from this code. If any is still internal, this will not compile, and that compile error is the early signal I want.

`UIRoot` currently adds `MilkUICamera`. The UI tests read `UICamera.selectedObject` to find which button has focus, so the root gets `UICamera` instead. I need to confirm nothing else looks up MilkUICamera on the UI root.

For the credits fade I will build the `BlendCurve` from two explicit keyframes at (0,0) and (1,1) instead of using the `Linear` helper. That helper is probably not usable in this host. Keyframes built this way may have flat default tangents, so I should check how the host evaluates them and make sure the fade still runs from 0 to 1 over the same span.

Tests should boot from `Scenes.First` and reach the main menu with a button selected. They should also check that LoadNextLevel and Stage still build correctly.